Depending on which test class runs first, the reactor tests can load the 027 and 030 modules without the suite's databases. Then 027's start-up shows a missing-database box and its commands find no servers. The modules should load once per process, with the test data present, whatever the test order.

Today the SSAcAppReactorTests constructor opens a new drawing and calls LoadExtension for the CsApplication and CsAcAppUtils assemblies itself. Its comment relies on a second load of the same assembly doing nothing. That is true, but it means the first load wins. If the reactor tests run before SSAcAppTests, 027's Initialize runs InitDatas with no suite databases in place and no answers for its message boxes. The reactor tests also never set SSAcAppTests' Loaded flag. SSAcAppTests then calls LoadExtension again, which does nothing, so it inherits that broken start-up as well.

Copying the SelrevelTestData and AnswerBoxes setup into this constructor would duplicate the logic and still leave two separate load paths. Instead I make SSAcAppTests own one shared LoadModules that is guarded by its Loaded flag, and I call it here. The reactor constructor keeps setting Output to TextWriter.Null first and keeps writing the TrialKey registry value. I update the comment to match. Tests should check that, whichever class runs first, the modules load once with the test data and no missing-database box appears.